Launching a .BAT file fails when its path contains spaces. The shell splits the path into several arguments, so the script never runs and the "not started" message may appear. Batch files under paths such as Program Files should start correctly, with their command-line arguments passed through.

For a .BAT ApplicationName, the code runs cmd.exe with "/C {0} {1}". It passes the path bare, followed by CommandLine. If the path contains a space, cmd treats the first fragment as the command and the rest as arguments, so the wrong thing runs or nothing does. The existing comment already says this.

Quoting only the path, as /C "path" args, looks like the obvious fix. But cmd's /C parsing has a known quirk: when the string begins with a quote and contains more than one quoted part, or other conditions apply, it strips the first and last quote characters. That breaks exactly the case where CommandLine also carries quoted arguments. Wrapping the whole thing in an extra outer pair, /C ""path" args", gives cmd an outer pair to strip and leaves "path" args intact. I expect an empty CommandLine to still work because of the trailing space. A test should pin down a batch path with spaces, with no arguments, with plain arguments, and with quoted arguments. The error message stays as it is.